The Sige3 entity classes still build against the old data-access library's names: the ICalteviaDataReader reader interface, the CALTEVIAConvert helper, and Deleteds.Activo or Deleteds.Active as the default. The project has moved to the Mio library, so these classes need to compile and behave the same way against it.

Right now the other Sige3 entities start _deleted at Deleteds.Activo, and the MB tables start it at Deleteds.Active. Each one overrides InitFromReader with an ICalteviaDataReader parameter, and the MB tables fill their placeholder dates through CALTEVIAConvert.ToDateTime("1800-1-1"). The base data library now exposes IMioDataReader and MioConv, and the not-deleted enum member is named NotDeleted. An override whose signature names the old interface no longer matches the base method, so it won't compile.

I'm keeping this to a rename only. The ordinal reads, the casts to Deleteds and the 1800-01-01 defaults stay as they are. I could add adapters back to the old names, but that would keep both vocabularies alive, so I'm not doing it. All Sige3 entity files need the same edit, and probably any other code still using the old names. A test should load a row through each entity and check that fields land at the same ordinals. It should also check that a new entity defaults to NotDeleted, assuming that member has the same value Activo had.